Some local variable names in the template designer code-behind are misleading or follow a style that doesn't fit the rest of the file. One is misspelled and named for a label when it actually holds an admission view model. Others carry a field-style "m_" prefix even though they are locals. The names should say what each variable holds, and behaviour must not change.

In the mouse-move handler, the DataContext of objectLabel is cast to AdmissionViewModel and stored in vmLable. The name misspells "label", and it suggests the variable is the label itself when it is really the admission view model. Only its AdmissionItemList is read, in the cursor-change condition, so I'm renaming it admissionVM. That keeps it distinct from the existing vm, which is the TemplateControlViewModel. In the recognition-start method, the local Thread is named m_thread and the voidDelegate wrapping IdentifyMarkPoint is named m_delegate. The "m_" prefix usually marks a member field, so on locals it misleads. I'm renaming them thread and identifyDelegate.

This is a pure rename. The null-as-cast, the AdmissionItemList null-and-count check, the thread creation, and the BeginInvoke call all stay as they are. I'm not restructuring the odd thread-that-BeginInvokes pattern here, because that would change behaviour. All the variables are method locals, so no other file references them. The build compiling is the main check. Existing behaviour should hold: the cursor changes on hover over labels, and recognition still runs.